SwipeInput has no test of how it behaves during a drag. Its direction should follow the finger, ease back toward zero while the finger is held still, and drop to exactly zero on release. Without a test, a regression in any of these goes unnoticed.

The other interaction tests go through the host's helpers. Its drag helper now follows a path over time and then holds still before release. The public overload only moves by a fixed offset in one step. Neither lets me drag, pause mid-gesture, drag again and then release under my own control. So I create the component through Host.Run and call OnBeginDrag, OnDrag and OnEndDrag directly with a single PointerEventData. I also set the serialized fields through Scenes.Set. The name "sensetivity" has to match the field exactly, odd spelling included. "smooth" is set to 10 so the decay is quick. I call Host.Frame first so the component's startup runs before any pointer events.

The test should pin down three things. First, a 12-unit upward drag with sensitivity 1 gives a Direction.y of 2, to two decimals. That is probably the component's own pixel scaling. Second, after Host.Wait(0.5f) with no movement, y sits between 0 and 0.05. Third, after another drag and then OnEndDrag, Direction equals Vector2.zero exactly, not just something small.